With batching turned on, two things go wrong with cars and unpainted pieces. Refreshing a batched part that has never been painted fails, because that mesh carries no vertex colours; it should just come out white. A car that is not at unit scale also has its batched parts drawn in the wrong place or size, instead of exactly where the real parts sit. Batching should look the same as drawing the parts one by one. Both the static and the car (skinned) batches need this, with tests to hold it.

When a renderer is refreshed into a batch, both the static batch and SnappedBatchDynamic copy newColors into colors at meshIndex.vertStart + i for every vertex in newVerts. A part that has never been airbrushed probably has an empty colour array, so newColors[i] runs off the end. I want to keep the single loop and only pick the colour per vertex: take newColors[i] when its length matches newVerts, and Color.white otherwise. White is the neutral tint for an unpainted piece. Filling a white array up front would also work, but it costs an allocation, and the length check already covers any mismatch.

The bone problem is about ordering. In SnappedBatchDynamic a new bone gets its position, rotation and localScale from the source renderer's transform while it has no parent, and only then is it parented to the batch. Parenting keeps the world pose, so under a batch that is scaled, as it is inside a car at scale 2, the bone's localScale is quietly rescaled. The bind pose is then built from that bone, so the part is drawn off. LateUpdate sets the bone's scale each frame as a local value under the batch, so the bone should be parented first. Then position and rotation are still given in world space, and localScale means the same thing it will mean every later frame.

For tests, the existing batching test should refresh an unpainted part and check that its eight colours come out white. A new car test loads the car at scale 2, runs a few frames, and checks two things. The body's first vertex, mapped through bones[0] and bindPoses[0], must land within 0.001 of where the body really has it. Refreshing the body must give a white colour.